The account reports answer callers that send no authorization token. Aging, WeeklySheet and Transaction_Detail run their queries and return rows for anyone who calls them, while other service methods refuse such callers. When the token is missing or not accepted, these three reports should return the plain string "In-Valid" and no data. Requests with a valid token should get the same results as now. Existing clients and tests must send the token in the JSON they pass to WeeklySheet and Transaction_Detail.

In the aging report, the key and key2 filter strings are built inside an if block. Its condition probably checks the token, but I still need to confirm that. When the condition fails, the method has no else branch. It runs on to the index switch and builds the query anyway. WeeklySheet and Transaction_Detail never check a token at all: they parse the JSON, turn js["ac"] into a DataTable and build the query. So the fix for the aging report is an else that returns "In-Valid". The other two need their own check.

For WeeklySheet and Transaction_Detail, I'll read the token from the same JSON object, using an empty string when js["token"] is null. I'll pass it to Authorization and return "In-Valid" when the result is zero or below. The check has to run before js["ac"] is deserialized. Otherwise a request with no token and a bad ac field could throw instead of being refused. Asking callers for a separate token argument would change the method signatures, so keeping it in the JSON they already send is simpler. Returning the same "In-Valid" string keeps the refusal the same across methods.

The existing test calls to WeeklySheet and Transaction_Detail (index "0" and "1") now need token = Token, and their results should not change. A new test should call Aging with no arguments and the other two reports with valid ac/from/to but no token. It should assert that each returns exactly "In-Valid".